The guide test for the main missions stops once the meteorite on the land by the mines is cleared. The next main mission, 31, asks the player to research a tech, and nothing checks that the guide carries a new player through it. I want the same scripted run to go on from the cleared land to that research. It should confirm that the guide points at the tech centre and Crystal output, that the research starts, and that the mission completes. The earlier checks on the meteorite reward must still hold, and the run must log no exception.

The guide test drives one client through missions 11, 12 and 13, then 1 (a mine), 2 (the command centre) and 30 (the land by the mines). Each of the last three is opened from the task bar. The script ends by clicking `Ground_res_fr/0` and waiting 5. The test then takes the last non-empty screen from the output split on "\n> ". On that screen it checks three things: the task bar text "[主线]Clear the meteorite", the `_D_MissionAccomplished` description "Clear the meteorite", and the "x2000" reward count. Mission 31 is where the guide moves to research, and at present no test covers it.

I want to extend the same run instead of writing a new test. Replaying the whole early game in a fresh client would cost another long run, and the research mission only makes sense after the land is cleared. After the meteorite I collect with `ButtonGet` and open the task bar entry. Then I press `Btn_Next`, tap the tech centre (`Building006/0/0`), and press the study button for the first entry on `_D_TechCenter(Clone)`'s second tab. Last I confirm with `Main/Btn/Button`. The paths come from the dialog hierarchy. I expect the first content item under Tab_2 to be Crystal output, and the run needs to confirm that.

Extending the run has one catch. The meteorite checks can no longer read the last screen, because the last screen is now the research one. So I will find the screen chunk whose text contains `TextDesc "Clear the meteorite"`, using First, and check the task bar text and the x2000 reward there. Those two lines sat on the same final screen as that description before, so they should still fall in the same chunk. If no chunk matches, First throws and the test fails, which is fine because it means the meteorite mission never completed. The new guide prompt, "The land is clear. Tap the tech centre and start researching Crystal output.", may appear on any screen, so I check for it across the whole output, the same way as the earlier prompts.

On the final screen I will check two things. One is the server's research toast, "开始研究Crystal output Lv.1，请耐心等待", which shows the research really started at level 1. The other is `_D_MissionAccomplished` reporting "Research a tech". Together they show the guided step led to the right action and that finishing it completed mission 31. The check that "[Exception]" is absent stays in place and now covers the longer run.

The waits follow the rhythm of the earlier steps: 3 after collecting and opening the task bar, 2 after tapping the building, 1 after the study button, and 3 after confirming. The research toast is probably short-lived, so if the final wait is too long the toast might not be on the last screen. This needs a look when the test runs. If it turns out flaky, the toast check can search the whole output.

Nothing outside this test should need to change, provided the server already handles mission 31, the guide text and the research start. That still needs a check against the mission and guide data. I will rename the test so it says the guide goes through the land block to a research, and update the file header comment and the inline mission list to name mission 31.